In the topic-page delete handler, the local variable holding the delete query is called `sql3`, though there is no `sql1` or `sql2` next to it. The name is confusing to read. Please give it a plain name so the handler is easier to follow. Behaviour must not change.

The handler reads `bh` and `filename` from the query string. It builds a parameterized delete against almetra_cms_zhuanti, matching on bh and place, and passes it to SQLHelper.ExecNonQuery with those two parameters, each defaulting to an empty string. The affected-row count goes into `deleted`. The query string sits in `sql3`, a numbered name that suggests earlier queries this method does not have. I want to rename it to `sql` and update its single use in the ExecNonQuery call.

The SQL text, the parameter names and values, and the use of `deleted` stay exactly as they are. The page-path logic that follows (siteRoot, pagePath) is also unchanged. Before I rename, I still need to check the rest of the method for any other local already named `sql`, because a clash would not compile. No behaviour changes, so a build plus one delete through the page to confirm the record and page still go away is enough.